On devices whose system locale uses a comma as the decimal separator, the version-update flow misbehaves. Strings like "1.05" for the server version, the app version, the stored "isJb" value and the per-file sizes in the resource list either fail to parse or parse to the wrong number. The result can be a wrong update decision or a thrown exception. Numbers that come from the server, from app metadata and from the file list should parse the same way whatever the device locale is.

Every float.Parse call in VersionUpdate uses the current thread culture. That applies to the server's "version" field, the comparison of PlayerPrefs "isJb" (default "0.00") against Application.version, and the third pipe-separated field of each resource line. All of these strings use a dot as the decimal point. Under a German or French locale, for example, "1.05" is probably read with the dot as a group separator, so it becomes 105, or it throws. That breaks the bendiVer < v check and the decision on whether to call updateRes.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these parses, which keeps the existing parse semantics. I'm not setting a global thread culture, because that would also change how text is formatted for display. The same bug is spread across the project wherever server JSON values are parsed, in ChongZhi, JHJsonUtils, HandBook, MoveControl and others, so those call sites get the same treatment. Any float.ToString values sent back to the server probably still need a look. A test should set a comma-decimal culture and check that "1.05" parses to 1.05 and that the version comparison comes out right.